Writing several blocks to the same worksheet puts later blocks too far to the right, because the gap between blocks grows with every write instead of staying one spare column. Writing a DataTable into a workbook that already holds tables can reuse a table name that is taken. After a save fails, for example because the folder is missing, the service still holds the broken workbook, so the next save does not cleanly write the path it is given. All three should work.

The column drift comes from `_nextColumn += worksheet.Dimension.End.Column + 1`. `Dimension.End.Column` is already the sheet's last used column, so adding it to the previous start counts the earlier columns twice. A two-column block at column 1 puts the next block at 4, which is correct. A one-column block there then pushes the following block to 9 when it should start at 6. The fix is to set the value, not add to it: `End.Column + 2`. Table names come from `_tableNum`, which only counts DataTables written by this instance. It knows nothing about tables that collections created or tables already in a workbook reopened from disk, so names can collide. Instead of keeping a counter, I will take the first "Table" + n that no worksheet in the package holds, compared case-insensitively, and do it after `InitializeExcelPackage` so the package exists.

For failed saves, the catch in the write-and-save paths needs to dispose the package, clear `_excelPackage`, and clear `_prevWorksheet`, so that the next write opens the path it is given and starts at the first column. The test should write mixed blocks to one sheet plus a DataTable to another, then check that the later block's header sits at column 6. It should also check that a save into a missing folder throws `OperationFailedException` and that a retry on the same instance writes the valid path.